The TCP server socket falls over when its connections end. If the listener is closed while an accept is pending, the accept callback throws. When a client closes or resets its connection, the receive callback throws. Also, Open can report success after an exception. The server should survive these normal shutdown and disconnect events and report failures accurately.

Right now KTcpServerSocket.AcceptCallback calls listener.EndAccept(ar) with nothing guarding it. When the listening socket is closed, the pending BeginAccept completes and EndAccept throws. That exception escapes on a thread-pool callback. In onReceive, socket.EndReceive(ar) throws a SocketException when a peer resets the connection. So I want to use the EndReceive overload with an out SocketError. On a reset it returns 0 instead of throwing, and that sends a reset into the same path as a graceful close, where bytesRead is not greater than 0. I also log the error value so a reset and a normal close can be told apart. In Open, the catch block only logs, so I set Result to false there, and callers can then see the failure.

For the accept side, I wrap EndAccept in a try/catch that logs and returns. The listener is gone, so re-arming BeginAccept makes no sense. The SSL server class has the same pattern and gets the same fixes, so the two stay consistent. A test should close the server while an accept is pending and expect no unhandled exception. It should reset a connected client and check that onReceive handles a zero-byte read. It should also check that Open returns false when binding fails, for example on a port already in use.